The test scene rig misbehaves in two ways. Leaving a level should fade the view through a cover, but the main camera has no cover to fade, so the transition cannot be checked. Also, walking on plain ground spawns footprint effects when it should leave nothing. Both should behave as in the real game so the tests mean something.

Right now the rig makes the main camera with Camera, RIPCameraController and BloomAndFlares, but never gives the controller a blocker. Fading out on GotoLevel therefore has nothing to draw. I'll make a "blocker" child of the camera with a SpriteRenderer and set its colour to fully transparent black. If it started opaque, every level would open behind a black screen. The loading-scene builder needs its own blocker too. A test should check that the cover's alpha is partway, roughly between 0.2 and 0.8, in the middle of a level change.

The plain footstep comes from b.Add<FootStep>. That helper probably fills in serialized references automatically, so effectPrefab gets set and plain ground spawns "effectPrefab(Clone)" objects. I'll use AddComponent directly so effectPrefab stays empty. Sand, water and desert still go through FootSurface, so they keep their effects. The footstep test should walk on plain ground and then assert that no FootStepEffect and no effectPrefab(Clone) exist.